A tidy-up of MainScene before more work lands on it. The coroutine that removes the floating "1-up" marker is called Destroy_hOneUp, and the stray "h" looks like a typo. StartEffectWin and AddEffectWin keep their spawned win effects in variables named coin_ins and coin_ins_trans, which suggests coins when they hold effectWinObj instances. The comment about SetLevel activating exactly one level object sits below the call, with different indentation from the lines around it. The names should say what they hold and the comment should sit where it belongs, with behaviour unchanged.

When coins roll over in MainScene, the code spawns s1Up under textCoin, starts Destroy_hOneUp on the new object, resets GameContex.numCoin, and adds a life. That coroutine waits 1.2 seconds and destroys it. The "h" in the name has no meaning I can tell. StartEffectWin and the AddEffectWin loop both spawn effectWinObj, but their locals are called coin_ins and coin_ins_trans, as if copied from the coin code. Anyone reading the win effect would think it spawns coins. The note that exactly one level object becomes active, and none when curLevel is outside 1..10, is placed after SetLevel() and indented with spaces, unlike the tab-indented SetLevel() line above it.

I am renaming instead of adding comments, because a comment beside a wrong name still leaves the wrong name at every call. I'll rename Destroy_hOneUp to Destroy_OneUp and the locals to effect_ins and effect_ins_trans. The comment moves above SetLevel() and uses tab indentation. Other scripts get the same treatment: Start_MoveUp_Fist, Nam_MoveUp, random1 and random2, idis.

One risk is that some coroutines here start by string, such as StartCoroutine("ChangeTime") and StartCoroutine("AddEffectWin"). Renaming a method started that way breaks silently. Destroy_hOneUp is started through a direct method call, so the compiler catches any missed reference. I should still search the project for the old name as a string, in Invoke calls, SendMessage, or other scripts. Item_Sao_Controller starts its coroutine by string, so there the StartCoroutine string and the method name must change together. The locals are used only inside their own methods, so renaming them cannot affect anything outside.

Nothing should change at runtime. The 1-up marker still shows under textCoin and disappears after 1.2 seconds. Lives still go up and the coin text still resets. The win effect still spawns once at the origin and then up to ten more at random positions every 0.5 seconds. A check should confirm the project compiles and that the 1-up marker is still destroyed after its delay.